Boosters picked in the pre-match screen carry over into later matches. After playing a level with two boosters, quitting, and starting another level with a single booster in its slot, the HUD still counts the old ones. Selected boosters should reach only the match they were chosen for.

In UIPowerUp, ClearPowerUpSlots resets each slot's MyPowerUpType to None, and its doc comment says that on purpose: only the stored types clear, while sprites and the selected list stay. RefreshUIPowerUpSlot rebuilds the slots from the world's unlock count, and it also leaves m_selectedPowerUps alone. So the list behind what StageManager.Instance.SelectedPowerUps ends up holding probably keeps growing across pre-match visits, and stale boosters reach the next match. The fix is to clear m_selectedPowerUps both when slots are cleared and when they are refreshed. Clearing in both places means whichever path the pre-match screen takes on reopening, it starts from an empty selection. Sprites still stay as they are, so the doc comment needs updating to say that only sprites are kept.

I'm extending the existing drag test. The first match should still show two boosters and a counter of "2". Then the test pauses, quits, confirms, opens Map1 Tile1 again and plays. The HUD counter should read "1", not a leftover total.